Controller access across the game code is inconsistent. Most call sites reach the shared controllers through generic wrappers, either SceneSingleton<T>.Instance or Singleton<T>.Instance, while a few already call DrawController.Instance directly, sometimes inside the same expression. This makes calls long, hides which controller is meant, and forces every reader to remember which wrapper fits which class. I want every controller reached through one short, direct form across the game controller, the flows and their views. Behaviour must not change: timers, retries, hints, ads and level completion should all work exactly as they do now.

The game controller in the Water namespace reaches its collaborators through two generic wrappers. LevelController, DrawController and MainController go through SceneSingleton<T>.Instance. AppController and Albeza.AlbezaController go through Singleton<T>.Instance. The same pattern runs through the flows and their views, and it is already mixed there: one view condition reads DrawController.Instance.IsHintShown directly next to SceneSingleton<GameController>.Instance.IsCompleted. So the direct form already works for DrawController. The wrapper form is a habit, not a requirement.

The real cost is readability. Lines like the one in Initialize that passes AppController's LoadLevel result into LevelController's Deserialize carry two wrapper prefixes, which bury the actual call. My plan is to write every access as ClassName.Instance throughout this file and the files that change with it: the turn-on flow, the don't-drop flow and the flow view. I could leave the wrappers in place and only fix the odd direct call to match, but that keeps the noise everywhere. The direct form is shorter and names the class first, and DrawController already shows it works.

The rewrite is only safe if each class's own Instance means what its wrapper meant. The scene-level controllers must still resolve to the object in the currently loaded Game scene. AppController and AlbezaController must keep their app-wide lifetime. DrawController clearly exposes Instance today. For GameController, LevelController, MainController, AppController and AlbezaController I still need to confirm that the property exists and how it is backed. If any of them lacks it, it has to get one with the same lookup and lifetime as its wrapper before these call sites move. I also want to look for remaining uses of the wrappers in files I am not touching, so the codebase does not end up half converted.

Two places depend on lifetime details. In the completion handler, a comment warns that DrawController may already be gone when the event fires, and the code guards with a null comparison before calling UpdateDrawings and SetDrawMode. That guard only works if DrawController.Instance returns null, or a Unity object that compares equal to null, once the scene's controller is destroyed, just as the wrapper did. In Retry, IsHintShown is read inside the fade callback before UnloadSceneAsync("Game"), while that scene's DrawController still exists. The order of those calls must stay exactly as it is. Initialize is similar: LevelController.Initialize must still run with the loaded flow before the view is instantiated, and the onCompleted and onFailed listeners must still be added before Deserialize and Ready.

Everything else should be a pure rename. TimeRemaining is still simulationMaxDuration minus LevelController's SimulationTime. Update still retries only when the level is simulated, not retrying, not completed, the timer is enabled, and TimeRemaining is zero or less. It still logs the failure event first for the "main" game class. TryToResetSimulationTimer still resets only while TimeRemaining is above simulationMinResetDuration. Home and Retry still disable Albeza input before the fade and re-enable it inside the callback.

For verification, I want a test that lets a simulation run past its maximum duration and checks that exactly one retry follows. The test should reload the same level and carry the hint flag into the new scene. A second test should complete a level while DrawController has already been torn down and confirm that nothing throws. I also want to confirm that the turn-on and don't-drop flows still complete their levels and choose the next one, and that the flow view's countdown appears only inside the reset window.